The event-sending code fills in its shared fields and makes its per-event dictionary copies through a helper whose name, KppWFT_B, and method names, b0zmIAAI and UZDP9sq4, say nothing about what they do. Anyone reading a send path has to look up the helper to learn that one call yields an id and the other copies a dictionary. The wanted outcome is that every send path calls these two operations through a helper with clear, self-describing names. The events sent, their fields and their copy behaviour stay exactly as they are today, so the change is only about readability.

Each send method builds eventParams, or creates it when null, and uses TryAdd to fill three shared keys: ah.YCUtXoWh, the value returned by KppWFT_B.b0zmIAAI(), and s.c8i6k3wW. It logs the payload and then sends it. The multi-event methods call KppWFT_B.UZDP9sq4<string, string>(eventParams) three times before the first xo9HkWqk call. That gives four dictionaries, one per event name. The comments explain the reason: the send step adds fields in place, and without separate copies those fields would leak between events. The only problem is that neither call says what it does.

I am switching the calls to DeviceValues.NewId1() and DeviceValues.CloneDictionary. Both are expected to do exactly what the old calls do. I am not inlining a new Dictionary constructor or a Guid call at each site. Behind these calls there may be more than a bare copy or a fresh Guid, and one shared helper keeps a single definition. I still need to read the KppWFT_B bodies and confirm that the new members match them. That means checking whether the id is fresh on every call or cached per device, and whether the clone is shallow. With string values, shallow or deep makes no difference here.

The same pattern appears in several other files. Some of those call CloneDictionary without explicit type arguments, so its generic signature has to allow inference just as UZDP9sq4 did. I will also update the doc comment on LWP8n8kS, because it names UZDP9sq4. I will search for any remaining KppWFT_B callers before deciding whether the old class can go.

A test should pin down three things. First, each copy is a distinct instance with the same contents as the source. Second, a TryAdd on the original after copying leaves the copies unchanged. Third, the three shared keys are added only when missing, because TryAdd must never overwrite a value the caller already set. Whether the id differs between calls needs to be checked against the old helper before a test fixes that behaviour.